In SwipeManager's Update loop, the loop counter over the current touches is named `id`. It is really a touch index, not a finger id, and touch identity is tracked by `fingerId`. The code should read without suggesting the two are the same. Behaviour must not change.

Update loops from zero to `Input.touchCount` and calls `Input.GetTouch` with the counter. For each touch whose phase is `TouchPhase.Began`, it starts a `TrackSwipe` coroutine with a new `SwipeHandle` and that touch's `fingerId`. The comment right there says the coroutine stays tied to the finger whatever index its touch takes later. Naming the counter `id` contradicts that comment. A reader could take it for the finger identity and pass it where a `fingerId` belongs.

I'll rename the counter to a plain index name, `i`, in all three places it appears: the loop header, the phase check and the `fingerId` lookup. Adding a comment instead would leave the misleading name in place. Renaming to something longer seems unnecessary for a short loop. The logic, bounds and coroutine arguments stay exactly as they are, so nothing else needs to change. Existing swipe behaviour tests, if there are any, should pass unchanged.